Callers of the adb wrapper need to pass every argument out in full just to change a command's timeout or to send a broadcast with no payload. Other code that is changing alongside needs shorter calls: a custom timeout on its own, and a bare broadcast with default settings.

Right now `Run(string)` forwards to the full `Run` with a 30-second timeout, `false`, and `null`. The only broadcast entry point takes an action, a payload dictionary, and a timeout. Code elsewhere that is being written now wants to give only a timeout for an adb command, or to send an action with nothing attached. Writing out the `false, null` tail or a `null, 30` at every call site is noisy and easy to get wrong. So I'm adding two thin overloads that forward to the existing methods. They change nothing about how commands are logged or shown, and I'm not adding optional parameters, which would reshape the existing signatures.

The no-payload broadcast passes `null` as the payload. I still need to check that the full `Broadcast` handles a null payload cleanly. It should either skip the base64 extra or encode an empty object, and it must not throw. A test should confirm that a bare broadcast uses 30 seconds and builds a valid command with no payload, and that the two-argument `Run` passes its timeout through unchanged.